The fields in the truck-loading scene script have names that say nothing about what they hold. `truckvalue` is really the x position where the truck stops. `counter`, `value1` and `value2` are the three item indices the current round works with. Reading itemsDg and the reset code means keeping that mapping in your head, which makes the renaming trick that recycles item objects hard to follow. I want the names to describe their roles, with behaviour left exactly as it is. The same renaming is wanted in the machine scene, where `counter`/`value1` are the two rock hint indices.

Four of the script's private fields matter here. One float holds the truck's target x. It starts at -1.51 and goes down by 1.35 in truckenter before each iTween.MoveTo, so the stops are -2.86, -4.21 and -5.56. Three ints name the items for the current round. `counter` starts at -2 and goes up by 3 in itemsDg. `value1` and `value2` are `counter + 1` and `counter + 2`. Together they pick the three items that get Draggable and jellyeffect, and the three that the reset code moves back, recolours and renames to the next three indices.

Nothing is broken. The trouble is readability. "counter" suggests a count of rounds, but it is really the first item's index. "value1" and "value2" hide that they are its two neighbours. "truckvalue" hides that it is a stopping coordinate. The existing comments have to explain this every time, for example the note that the -2 start makes the first itemsDg use item1 to item3.

I'll rename the float to `truckstop` and the ints to `index1`, `index2`, `index3`. Numbering all three the same way shows they are one set. I considered an int array or a single base index with offsets computed inline. Either would change more than names, and the rename expression would read differently. A plain rename keeps every expression in the same shape and makes the change easy to review. The static `exitcounter` stays as it is, because other scripts can raise it, so renaming it would reach beyond this file.

Each use has to move over: the initialisation in Start, the decrement and the "x" hash entry in truckenter, the increments and the six item Find calls in itemsDg, and the position, colour and rename blocks in the reset code. In the rename block, the new names must still be built from the last index plus 1, 2 and 3, now `index3+1` to `index3+3`. Each object must also still be looked up by its current name just before it is renamed. Since index3 is index1 + 2, the new names are index1 + 3 to index1 + 5. That is exactly what the next itemsDg computes after its += 3. I should check whether any other part of the file reads these fields, and grep the project in case anything touches them by name, for example through SendMessage-style strings. They are private, so probably nothing does. The iTween callback strings like "stoptruck1" are method names and are not affected.

The machine controller uses the same pattern with `counter`/`value1` for rockhint pairs. I'll rename those to `hint1`/`hint2` at the same time, and update its comment that mentions "the same counter".

A test should pin down that the behaviour is unchanged. Over the rounds, the draggable items should be item1–3, then item4–6, then item7–9. After each reset the three objects should carry the next three names, sit at the same three local positions and be fully opaque. The truck should stop at the same x values as before. For the machine scene, the rocks should still land on rockhint1/2 in the first round and advance by two each round.